Storm event records store a single integer "data type", but the code uses two different enumerations for it. IDF storms are tagged with a value from one enumeration when written, while total-depth lookups read the same field through a different enumeration with its own depth and intensity members. Nothing ties the two sets of numbers together, so a depth or intensity storm can be misread and quietly reported as 0 total depth. I want one consistent set of storm type values used everywhere this field is written or read, including the default depth-storm helper's parameter.

Right now the IDF setup block tags every new IDF row with `StormEventDataTypeEnum.IDFCurve`. That covers return periods 1 through 50, the 75 and 100 rows in both arms of the `names.Length == 11` branch, and the loop that writes `dataType` next to the "ReturnPeriodWithSuffix" label. The total-depth routine reads that same `dataType` field from row 0 of the filtered cross-element list. It then casts the value to `StormEventTypeEnum` and switches on `DepthType` and `IntensityType`. `AddDefaultDepthStorms` also takes a `StormEventTypeEnum` parameter. So the stored integer is produced with one enum and interpreted with another.

That is the root of the problem. The field's meaning depends on two enums agreeing on their numeric values. Nothing in this file enforces that, and the names don't line up either: one side says "IDFCurve", the other says "DepthType" and "IntensityType". If the numbers drift, a depth storm can fall through the switch. The comment above the switch says that case returns 0, so the failure is silent and probably shows up as zero rainfall rather than an error. I want one enumeration for the stored data type, with members that read as storm event kinds: an IDF kind, a depth kind and an intensity kind, all inside `StormEventDataTypeEnum`.

I could keep both enums and add an explicit mapping at the read site, or cast through int and trust the values. The mapping just moves the duplication around, and the cast is what we effectively do today. Folding the depth and intensity members into `StormEventDataTypeEnum` removes the second vocabulary for this field. I'm also renaming `IDFCurve` to a storm-event-type name. The old name collides in meaning with the "IDFCurve_IDFTime" collection field names, so it reads like a field reference rather than a type. Those field-name strings stay untouched because they are persisted keys, not enum members.

The existing integer values need care. Records already saved hold whatever `IDFCurve` and the old depth and intensity values were. The new members must keep those exact numbers, or old projects will be reclassified on load. I still need to check the enum definition and any serialization or upgrade code to confirm which values are on disk. If the old `StormEventTypeEnum` values differ from what the data-type field actually stored, I have to decide which one the persisted data really reflects. The "unknown gives 0" behaviour in the switch should stay as it is for types that are neither depth nor intensity, including IDF.

Other files have to follow. The enum definition changes. Every caller of `AddDefaultDepthStorms` must pass the new enum type. Anything else that switches on `StormEventTypeEnum` for this field needs a look. If `StormEventTypeEnum` is used elsewhere for a different purpose, such as UI grouping, I leave it alone rather than delete it blindly. Inside this method, how the parameter is used should carry over directly once the type matches.

For tests, I want a round trip. Create a depth storm through `AddDefaultDepthStorms`, read its total depth back, and get a non-zero value that matches the cumulative depths. Do the same for an intensity storm, checking that the increment is read in minutes. IDF rows created by the setup block should all carry the IDF value and still give 0 from the total-depth routine. A further test should pin the numeric value of each member so an accidental renumbering fails loudly instead of corrupting saved projects.